Several shop and investment values come back wrong after a save and reload. An investment that has been taken back, for example by the Haitian party, still loads as invested. A shop whose cycle was cut to the one-second floor during a speed-up keeps that one-second cycle after the speed-up ends, so its per-second income stays inflated. And when the player can afford only a single upgrade, the shown upgrade cost does not match that one level. The stored and displayed values should reflect the real current state.

The save loop over `_playerInfo.InverstDataDic` writes the `IsInversted` pref only when an investment is active, and only as 1. When an investment is cleared, nothing overwrites the old 1, so the next load brings it back. I'll write the pref for every entry, as 1 or 0, before the `IsInversted` check, and leave the key collection for invested entries as it is. A test should seed `invest_id_0IsInversted` as 1, run the Haitian party, and expect 0 afterwards.

In the shop recalculation, `Gain` and `GainWithoutInverst` are rebuilt from their buffers, but `CycleTime` is only clamped to the 1-second floor and never rebuilt. So a loaded or previously shortened value of 1 stays at 1. I'll derive it each time as `DefaultCycleTime` divided by `TargetBuffer.Speed` and by `_playerInfo.DoubleSpeedBuffer`, then apply the existing floor. Recomputing is simpler than trying to undo the speed-up at the moment it ends. It also means a saved `CycleTime` no longer decides the result. The shop tests that forced `CycleTime` to "1" should store each shop's table cycle instead. A timed-rewards test should save `shop_ID2CycleTime` as 1 and still expect 21.00/s.

In the upgrade-count logic, when money falls short of the larger jump, `UpgradeTimes` is set to 1 but `UpgradeCost` keeps whatever it held before. I'll also set it to `LevelDataDic[currentLevel + 1].UpgradeCost`. That lookup assumes a next level exists at that point, which probably holds inside this branch but is worth a look.